The blog events query is built from the user's stored list of followed user IDs, and every entry is pasted into the WHERE clause as is. A malformed or non-numeric entry breaks the query, and the feed then loads nothing. Only real numeric IDs should reach the query.

Right now, when userID has more than one element, the loop appends "id_user = " plus the raw string for each entry that is non-empty and different from ownID. It joins them with " or ". Nothing checks that an entry is a number. One stray character or an odd token from the stored list makes the whole query invalid, or makes it mean something other than "these users". The IDs are numeric by nature, so I parse each one with long.TryParse. Entries that fail are skipped, and I append the parsed value instead of the original text. That is simpler than escaping strings, and it also normalises the value that goes into the query. The existing "EndsWith WHERE" logic still decides between the first clause and the " or " clauses, so skipped entries do not leave a dangling "or".

One edge case: if every entry is rejected, the query ends in "WHERE ". I still need to look at what the code after the loop does with that. A test should store a list that mixes valid IDs, the user's own ID, an empty entry and a non-numeric entry. It should then check that the events of the valid users still load and that no other events appear.